On the tk2d rewarded-unlock button, the Google rewarded-video path unlocks the level the moment the video starts. The unlock is saved, the icon is removed and the button is enabled before the player has watched anything, so closing the video right away still grants the reward. The unlock should be granted only when the video reports a reward, and a video closed early should leave the button locked and usable again. The button should also stop asking for an ad every frame once it is unlocked, and it should detach from the shared ad object when it goes away.

Right now, when `has_requested` is set and `rewardBasedVideo2.IsLoaded()` is true, the code calls `Show()`. It then immediately sets the PlayerPrefs key to 1, destroys this component, whitens `gameObjectRenderer`, destroys `videoIcon`, and re-enables the `BoxCollider` and `tk2dButton`. Nothing waits for the ad's outcome. The Unity Ads path already does this correctly, because it only unlocks in `HandleShowResult`. I'll move the unlock work into a handler on `OnAdRewarded` and add an `OnAdClosed` handler that unsubscribes both.

I'm subscribing just before `Show()` and dropping the subscriptions on close, rather than subscribing once at startup. The video object is probably the shared `RewardBasedVideoAd.Instance`. A permanent subscription would then let one reward unlock every button listening on that screen, and each extra show would stack more handlers. Closing without a reward removes the handlers and changes nothing else, so the icon stays, the button stays disabled, and a later press subscribes cleanly.

When a reward does arrive, the component destroys itself before the close event fires. The close handler only touches the `rewardBasedVideo2` field to unsubscribe, which should still work. I'm also adding `OnDestroy` to remove `HandleRewardBasedVideoFailedToLoad` from the instance, so a destroyed button no longer reacts to load failures or re-requests ads.

The `Update` polling should only run while the button is still locked. Gating it on `videoIcon` as well as `myBoxCollider` does that, because the icon is destroyed on unlock. The Canvas variant gets the same treatment. Its test now expects exactly one load request per frame from the single locked button of the pair.

For tk2d, the tests should pin down two things. A show that is closed before the end leaves `shows` at 1, the PlayerPrefs key at 0, the icon present and the button disabled. A second show that is watched to the end sets the key to 1, removes the icon and enables the button.